The GST report menu actions in this form no longer build. Each handler creates its report service by a fully qualified name under WELMERIO.Report.GSTReports.Services. The GST service classes (sale, sale return, sale exchange, purchase, purchase return, sale computation and purchase computation) are now probably declared directly in WELMERIO.Report.GSTReports, so none of those names resolve. The form should compile again, and each of the seven GST menu entries should open its own report under the same caption as before. This matters because the whole GST reporting menu is unusable until then.

Each GST handler in this form follows the same pattern. It opens a DBH in a using block, creates a ReportingServiceBase by naming a concrete class under WELMERIO.Report.GSTReports.Services, and calls ShowReport with the form and a caption. There are seven of these: GSTSaleRegister, GSTSaleReturnRegister, GSTSaleExchangeRegister, GSTPurchaseRegister, GSTPurchaseReturnRegister, GSTSaleComputation and GSTPurchaseComputation. The captions run from "GST Sale Register" to "GST Purchase Computation".

The cause is a mismatch between where the form looks for these classes and where they are now probably declared. If they sit directly in WELMERIO.Report.GSTReports, every constructor call in this form names a type that no longer exists, and the project fails to compile. Nothing about the report logic needs to change. Only the type paths used here do. I still need to confirm the new declarations in the GST report files before editing.

I plan to fix each instantiation in place by dropping the Services segment from the qualified name. Adding a using directive for the new namespace would not help, because these calls are fully qualified and never rely on usings. Leaving a shim Services namespace that forwards to the moved classes would only keep two names for the same type. Using short names would also be riskier, since this form sits inside namespace WELMERIO and already uses mixed qualification. Keeping every call explicitly qualified matches the existing style and keeps the edit mechanical.

One handler is an edge case worth keeping as it is. The purchase register handler writes Report.GSTReports without the WELMERIO prefix, and its comment explains that this relative name resolves from inside namespace WELMERIO. I keep that relative form and only remove Services, so it becomes Report.GSTReports.GSTPurchaseRegister. I also need to make sure nothing else in scope, such as another Report or GSTReports namespace, shadows that lookup. The sale computation line has odd indentation, which I leave as it is since it does not affect compilation. The comment that says each GST report has its own class "under GSTReports.Services" will be stale afterwards and probably deserves a wording update.

Beyond this form, anything else that refers to the old Services path needs a search. That could be other menu forms, reflection-based report lookups, or saved preferences keyed by type name. The declared base type, Report.ReportCtrls.Classes.ReportingServiceBase, stays the same, as do the DBH usage and the ShowReport calls. I am not changing captions or behaviour.

A test should pin down that the project builds. It should also check that each of the seven GST menu handlers creates the expected concrete service type and calls ShowReport with its existing caption. A quick manual check is to open every GST report from the menu: a wrong namespace would fail at build time, but a swapped class name, such as return versus exchange, would only show up as the wrong report opening under a given caption.